Several things in the main form go wrong today. A Sherlog report can come out with content or a file name other than what the surveyor confirmed: if they keep editing after confirming the name, those later edits or a different name may end up in the document. Importing Sherlog data when the only open tab is a door or window fails instead of keeping that tab. The Delete menu cuts the last character off captions such as "Door 1". Dragging tabs swaps them at the wrong point. Each of these should simply behave as the user expects.

In saveReportFileDialog_FileOk, the SherlogReportDocument case starts a new thread whose lambda calls SherlogReport.GenerateDocx with saveReportFileDialog.FileName, createDocumentInfoFile() and GenerateComponent.ListBitmap. All three arguments are evaluated only when the worker runs, not when the user confirms. If the report thread is delayed, the surveyor can change a marker's measure or the dialog can get a different file name, and the report follows the later state. The worker also reads dialog and form state off the UI thread. I take the file name, the document info snapshot and the bitmap list into locals on the UI thread and let the lambda capture only those locals. The worker then only writes the file. Marshalling the whole generation back onto the UI thread would be the other obvious route, but it would block the form while the document is written, and that defeats the reason for the thread.

A test should confirm the name, then change the measure and the dialog's FileName while the report thread is held back. The test holds back the thread by taking the lock on Properties.Settings.Default, which the report is expected to wait on. Afterwards it checks that the original file exists and contains the old measure. Under Mono the report then shows a message box saying it cannot open the document, so the test has to find that box and close it.

The import path removes the first tab when it is the only one and holds an empty HatchControl. It finds the control with Controls.Find("NewHatchControl", true).First(). When the only tab is a door or a window there is no such control, so First throws and the import never happens. FirstOrDefault with a null check keeps a non-hatch tab and lets the import add its hatch tabs after it. The test should start with a single door tab, import, and expect the door caption followed by the imported hatch captions with their trailing "    x".

Both context-menu handlers build the Delete caption by taking the tab text minus its last character and trimming. That assumes every caption ends in the close marker. A caption without it, apparently like "Door 1", loses its final character. I strip the character only when the text ends with four spaces and "x", and otherwise use the text as it is. I apply the same expression in both handlers so they cannot drift apart.

In the drag logic, ptHost comes from tc.PointToScreen(tc.Location). Location is in the parent's coordinates, so this offsets the screen origin by the control's own position, and the swap threshold moves by that amount. Point.Empty gives the control's real screen origin. It probably only matters when the tab control is not at the parent's top-left corner, so I should also check the drag with an offset tab control.

Alongside this, GenerateComponent should dispose each temporary panel once its bitmap is drawn and should reuse one label font instead of creating a new one per label. A test can reflect on its private static panel field to confirm the panel is disposed. The serializer's read methods should close their streams in using blocks. Because the report thread now holds on to the SurveyDocumentInfo snapshot, it is worth checking that the binary form of that object keeps everything the XML form keeps, and that saving the same report twice works.